On the JXSZD entry-bill screen, the 空白单据 (blank new) command appears both on the module toolbar and inside the 新增 menu. It should appear only in the 新增 menu, the way the designer arranges it, so each command is linked in just one place.

In the GEPSJXSZDFrame the designer puts btnNew into the 新增 menu. The toolbar tbModule probably still gets btnNew added to its own CommandLinks, likely by shared frame code that places btnNew on every module toolbar. That code does not check whether the designer has already placed the command inside a C1CommandMenu, so the command shows twice. I need to find that step and have it leave btnNew off the toolbar when btnNew already sits in one of the toolbar's menus. I would rather not special-case JXSZD, since other entry bills could also group btnNew this way.

The test opens MODULE.JXSZD and checks two things. First, btnNew is not a direct link in tbModule.CommandLinks. Second, one of the toolbar's links is a C1CommandMenu whose CommandLinks contains btnNew. A frame whose designer leaves btnNew on the toolbar should keep it there. That case is worth covering by existing tests if they already do, or by a look at those frames.